The shared SMAP6.Base interfaces have been reshaped, and Document no longer satisfies them. I_ReportableUpdate, which Document implements, now inherits I_Reportable, so a Document must be usable as a general reportable source. Document should work that way, filling a property report table through the interface exactly as through its own fill, so callers can treat documents and pagers alike.

Document implements I_Document, I_DocDisplay, IDisposable and I_ReportableUpdate. I_ReportableUpdate now inherits I_Reportable, and Pager's fill with the same DataTable signature implements I_Reportable.Fill, so Document needs a member for it. It already has a Friend Fill taking a plain DataTable, the property and attribute filters, FilterChanged, units, RemoveC and SortCOl. That overload casts to dsPropRep.PropValDataTable and hands off to the typed Fill, and its comment says it stops silently with the table as far as it got. I bind that existing overload with an Implements clause rather than adding a second public wrapper, so there is one code path. This means a caller passing some other DataTable still ends up in the existing catch.

Alongside this, m_Row's type moves from DB6.dsDocR.DocRow to dsDoc.DocRow, which is probably where the document row type now resolves after the interface and project reshuffle. Any code that still hands Document a DB6.dsDocR row needs a look. DISPLAY_NONE becomes Protected Shared, probably so derived document classes can show the same "none" text. A test should fill a PropValDataTable through an I_Reportable reference to a Document and check it matches a direct Fill.